In the signing form, two event handlers are named after events they are not attached to. SignForm_Load actually runs on Shown, and checkBoxNewDocument_CheckStateChanged runs on CheckedChanged. Each name should match its event so nobody misreads when the code runs.

Today the designer wires the form's Shown event to a method called SignForm_Load. It also wires checkBoxNewDocument's CheckedChanged event to checkBoxNewDocument_CheckStateChanged. The bodies are fine. The names are the trouble. Someone reading SignForm_Load would expect it to run before the form is visible, but the file-picking prompt when textBoxFilePath is empty runs after the form is shown, and the code ends with this.Activate(). The constructor comment also points to SignForm_Load, so it repeats the wrong name.

I'll rename the handlers to SignForm_Shown and checkBoxNewDocument_CheckedChanged, keep the events they are attached to, and fix the constructor comment. I'm not moving the logic into a real Load handler. Prompting for a file before the form appears would change behaviour, and the Activate call only makes sense once the form is shown. The designer file and the form code must change together, or the build breaks. I should also search the project for any other reference to the old names. No new test is needed beyond checking that the form still compiles, prompts for a file when started without a valid path, and toggles correctly with the checkbox.